The tenant SDK models, DeploymentSummary among them, still name core types under the old Server.Core.Model.Tenants namespace, and some spots already use DalsaTix.Core.Model.Tenants. The core model conversions should consistently target the DalsaTix core model types so the SDK builds and converts against the current core library.

DeploymentSummary is mixed today. It declares ICoreModelConvertible<Server.Core.Model.Tenants.DeploymentSummary>, builds a Server.Core.Model.Tenants.DeploymentSummary inside ConvertToCoreModel, and takes that type in ConvertFromCoreModel. Yet ConvertToCoreModel's return type already says DalsaTix.Core.Model.Tenants.DeploymentSummary. So the method signature disagrees with the interface it claims to implement. Unless the two names resolve to the same type, that probably does not compile. Even if it does, it is misleading. The core models live under DalsaTix.Core.Model.Tenants, so every reference should point there. I could add a using alias, but the file spells out fully qualified names everywhere. Keeping that style and just replacing the prefix makes the smallest and clearest edit.

The other tenant models need the same treatment: EnvironmentIdentity, EmailDomain, LicenseNotificationSettings, SelfServiceSettings and the REST TenantReportingSettings. The conversion bodies and the null-argument behaviour of ConvertFromCoreModel stay the same. A test should round-trip DeploymentSummary through ConvertToCoreModel and ConvertFromCoreModel and confirm the fields are preserved, including ProductVersion and HostName. It should also confirm that a null argument throws and leaves the object unchanged.